The file-based message queue carries more than it needs. It can be pointed at any folder through its constructor, and Receive runs a lock-file handshake so that several readers can share one queue. In practice the queue has one reader, ChangeTracking, and it belongs in the folder named QueueName under the host's DataDir, or under the temp folder when DataDir is not set. Every queue should live in that one place, and Receive should simply hand back the oldest message and remove it, with no lock files left beside the messages. The tests should then exercise the queue where the host actually keeps it.

Today the constructor stores queueFolder, and the folder property returns it when it is not empty, falling back to DataDir/QueueName or temp/QueueName otherwise. Receive lists the "*.msg" files in ordinal name order. For each one it tries to create "file.lock" with FileMode.CreateNew and skips the file on IOException. If the lock succeeds, it reads and deletes the message when the file still exists, and in a finally block it deletes the lock. That is a good deal of machinery to coordinate readers across processes, and the queue has only one reader. It also has a cost: a reader that dies between creating the lock and the finally block leaves a ".lock" behind. Every later pass then skips that message, so it is never delivered.

My plan is to make the folder always DataDir/QueueName, or the temp path when DataDir is not set, and to reduce Receive to taking the first file in the same ordinal order, reading it as UTF-8, deleting it and returning the text. If no file is there, it keeps the existing wait loop and returns "" once the time runs out. I keep the constructor's signature so callers still compile, but I stop storing and using queueFolder. Any caller that passes a real folder and counts on it needs a look, because that queue would then move under DataDir. The class summary also has to change: the cross-process locking story goes, and the summary should name the location and the single reader. Writing under a temporary name and then renaming to "{ticks}_{guid}.msg" stays as it is. That rename is what keeps a reader from ever seeing half a message, and the ticks prefix is what keeps ordinal order equal to send order.

This simpler Receive assumes one reader. Two readers on the same queue could both list a file, and one of their reads could fail. I accept that because only ChangeTracking reads the queue, and I say so in the summary rather than keeping a locking scheme nobody uses.

The tests need to follow. A helper should call TestHost.SetOptions, clear DataDir/name, and return a queue built with an empty folder. The ordering test sends five messages through one queue and receives six times. It expects "message 0" through "message 4" in order and then "" for the empty queue. The concurrent-readers test goes away, since many readers is no longer a supported use. The wait test keeps checking that Receive(300) returns "" only after about that long, now on a queue under DataDir.